The UI tests for the maintenance form and data grid hang or crash under Mono. Other tests open forms on other threads at the same time, and the helper that waits for a form to appear sometimes never fires. The tests need to run reliably on Mono.

The test class already sits in a "Data" collection, but as far as I can tell nothing defines that collection. So xUnit can run these tests in parallel with other test classes. Mono's WinForms/GDI+ cannot cope with forms being opened on several threads at once, and that is what gives the hangs and crashes. I'll add a CollectionDefinition for "Data" with DisableParallelization = true, which keeps these tests apart from everything else. The comment on the class says why.

Second, WhenOpen currently hooks Application.Idle and removes the handler once a visible form with the given Name is found. On Mono, Idle probably doesn't fire reliably while a modal form is up, so the action may never run. A WinForms Timer with a 50 ms interval that polls Application.OpenForms avoids depending on Idle. It still runs on the UI thread, so it is safe to touch the form from it. I dispose the timer before calling action, so a slow or re-entrant action can't trigger a second Tick. A test should show that a form shown modally is found and closed by the action without hanging.